Several scripts expose a public static int named just `a`, each with a different meaning: where the menu should open, whether a level's trigger was reached, how many bombs were defused, whether the tower was hit. Readers can't tell them apart. Give them descriptive names without changing behaviour.

In GameStat, `a` is set to 0 on start, 1 by Next() and 2 by Home(), both of which first load "Menu" and then set it. MenuScript reads it to decide between showing MenuCanvas (for 0 or 2) and LevelCanvas (for 1). So it records which screen to return to, and I'll call it `returnTo`. The other classes reuse the same bare name for unrelated state. I'll rename them together so each meaning is clear: Level16Cube to `reached`, OnCutSceneOnDiffuse to `defused`, killEnemyByMagic to `towerHit` (plus its `dummy` queue to `hitTargets`).

This is a rename only, so values and comparisons stay exactly as they are. Every reader and writer must move in step: MenuScript, enemyCounter, the comments that mention the old names, and the HostTest constructor's reset. A compile error would catch a missed static reference, but I'd still grep for `.a` uses to be sure. Existing tests should pass unchanged. The key behaviour to pin is that Next leads to LevelCanvas and Home leads to MenuCanvas.